The YMSG socket client passes each raw socket read to its onDataArrival handler as if it were one packet. TCP does not preserve message boundaries, so a single read can hold two packets, or only part of one. When that happens, handlers get merged or truncated data and parse it wrongly. Every packet should reach the handler exactly once, whole and on its own, whatever way the bytes were split on the wire.

Today sockDataArrival copies the `read` bytes out of m_byteData and clears the buffer. It re-posts BeginReceive and then raises onDataArrival once, with the code page 1252 string, the length and the bytes of that one read. Nothing keeps bytes across reads. So any split or coalescing by TCP reaches the handler unchanged. The header gives me what I need to fix this: it is 20 bytes, and bytes 8 and 9 hold the body length, big-endian. I'll keep a pending buffer on the client and put it in front of each new read. Then I cut off whole packets while at least 20 bytes remain and the header's declared total fits. Whatever is left becomes the new pending buffer. The copy-and-clear order and the re-post before the handlers stay as they are. The handlers then run once per packet, each with its own 1252 string and length. A header that arrives cut in two (fewer than 20 bytes) just waits. A packet with an empty body is 20 bytes and still comes out.

A test should run against a real loopback listener. It should send two login packets in one write, then one packet in two writes with pauses between them. It should check that the handler gets first, second and first again, each byte-for-byte equal to what was sent. A BlockingCollection with a timeout avoids flaky sleeps on the receiving side.